The token-refresh code in SpaceOsAuthentication uses a misspelled local, `refhreshedTokens`, for the refreshed token set. The domain check in another file also misspells its loop variable as `allowd`. These typos make the code harder to read and search, so they should be spelled correctly with no change in behaviour.

In SpaceOsAuthentication, the refresh path builds a TokensStore from the refresh response and saves it with saveTokensToSecureStorage. It then returns that object, which is held in a local spelled `refhreshedTokens`. If the response has no refresh_token, the RefreshToken field falls back to the old one. The name is only a typo, but it makes anyone grepping for "refreshed" miss this local. I'm renaming it to `refreshedTokens` at the declaration, the save call and the return. All three uses sit inside the same method, so nothing else depends on the name.

The loop variable `allowd` in validateDomain has the same kind of typo, so I'm fixing it as well, to `allowed`. Both names are local, so the rename doesn't touch any public surface. The comparisons, the fallback logic and the save order stay exactly as they are. No new test is needed. The existing refresh and domain-validation tests should pass without any change, because behaviour is the same.